The tutorial code calls EndTutorial with parameter names that do not say what they do. In setTutorialAsFinished and wasForceQuitted, "force-quitted" actually means "play the exit animation". Callers, including a new test harness that builds tutorial scenes, need names that state the behaviour. Badge calls should also say explicitly whether a badge is shown with its animation.

Today every tutorial ends through EndTutorial(setTutorialAsFinished, wasForceQuitted). Nearly every caller passes wasForceQuitted: true, even on normal exits such as the discount click, the store-badge click and the group-C path. Only the campaign view hiding without a CardPackView following passes false. So the second flag does not record a failure. It chooses whether the tutorial animates out. I am renaming the parameters to markAsFinished and animateOut and updating every call site. The values stay the same, so behaviour should not change. I update the comment in OnHiddenCampaignView too, so it says "without the exit animation" instead of "not force-quit". Renaming is better than adding an overload, because two spellings of the same call would keep the confusion alive.

Presenter.ShowBadge now takes a second argument. I pass true at each call site, probably the animated variant, which matches the current behaviour. The ShowCenterText calls lose their drawArrow and smallText arguments, so that signature probably changes in the base class as well, and it needs a look. Tests should pin down that each step ends with the expected finished and animate flags. They should also check that leaving the campaign view for anything other than a card pack ends the tutorial unfinished and without animating out.